When a bill maket run finds no bill for the month and building one fails, the parser carries on as though a bill exists. It sends with a nonexistent bill id. A failed build should end the run as a data error, the same as a missing bill.

Right now the parser looks up the newest matching ibs_bill by node, type and period. If none exists and isBill is true, it calls Common.GetDataClass.GetBill to build one. It returns the DataError result only when billId is still int.MinValue. The bill builder (GetBillP, which GetBill probably wraps) returns 0 when numbering, id allocation, deleting the old bill or inserting the header throws. It now also returns 0 when a line item fails to insert, after removing that bill. A 0 passes the current check, so the run goes ahead with a bill that does not exist.

I'll treat 0 the same as int.MinValue in the existing check. That reuses the DataError path acts already take, with no new result kind. The comment needs updating to say this. A test should cover the success path: with a platform, declared volume and an IBS_OPERATOR set, the built bill carries OPERATORNAME and all five per-feeder rows. Ideally another test makes a build fail and expects DataError.